Transfers between the desktop and a Windows Mobile device fail silently or report the wrong result. The connection check sometimes calls a connected device disconnected, or the reverse. Copying a file from the device does nothing when a device session is already open, and it stops quietly on a read error. Copying to the device ignores write failures and still reports success. It also cannot send a read-only desktop file. I want a correct connection status and an error raised for every failed transfer, so callers never treat a partial or missing file as done.

The connection check calls CeRapiInitEx and reads rAPIINIT.hrRapiInit straight away. That field is only meaningful once heRapiInit has been signalled. Until then the value is whatever the struct held, which after default initialisation is zero. So the check can report a connected device before the handshake finishes, or misjudge it in other ways. I will wait on heRapiInit with WaitForSingleObject and a bounded timeout of 5000 ms. I will trust hrRapiInit only if the wait returns WAIT_OBJECT_0. A timeout counts as disconnected, the same as a nonzero result. The finally block already calls CeRapiUninit on both paths, so cleanup needs no change. I prefer a bounded wait to INFINITE so an unplugged device cannot hang the UI.

The copy-from-device routine treats any nonzero return from CeRapiInit as "not connected" and simply returns. CERAPI_E_ALREADYINITIALIZED is nonzero, so the routine gives up when another part of the program already holds a session. Every failure is also silent. I will keep bCloseRapi true only when this call did the init, so we never uninit someone else's session. The already-initialised code will be allowed to proceed, and any other failure will throw an IOException instead of returning. The file is opened with GENERIC_READ|GENERIC_WRITE even though we only read it. That is a likely cause of failure on read-only or in-use device files, so I will ask only for GENERIC_READ.

The read loop has two problems. The first CeReadFile result is ignored. A failure later in the loop closes the handles and returns without calling CeRapiUninit, and the caller thinks the copy finished. I will mark a failed read by setting test to -1. That also ends the while loop through its test > 0 condition. After the loop, a negative test means failure: close the device handle and the local stream, uninit if we own the session, and throw. A zero-byte read is still a normal end of file. The later flush, existence check and uninit keep their current paths on success.

In the copy-to-device routine, File.Open with FileMode.Open asks for read/write access. A read-only desktop file therefore fails with an UnauthorizedAccessException before anything is sent. File.OpenRead is enough, because the file is only read. When CeCreateFile returns INVALID_HANDLE_VALUE, and in the ArithmeticException catch, the binaryReader is left open and keeps the desktop file locked. Both early returns should close it. CeWriteFile results are never looked at, so bSuccess turns true even if every write failed. I will throw an IOException on a zero return, so bSuccess stays false. I still need to check that the surrounding try's catch and finally blocks report this error and release the reader and handle the way the read failures already do.

Callers of the copy-from-device routine used to get a silent return. Now they get an IOException, so every call site needs a look to make sure it catches and reports the error rather than crashing. The shortcut window's Add2List is starting to check the result of createLocalShortcutContent and show "Error: " messages. That path may be one of the places this surfaces, but I should confirm that rather than assume it.

Tests should pin down several cases. Connection status should be false when heRapiInit is never signalled within the timeout, and true only when it is signalled with a zero hrRapiInit. Copying from the device should proceed when the session is already initialised and should not uninit it. A failed first or middle read should throw "The file cannot be read from Device" and leave no success reported. A read-only desktop source should copy to the device, and a failing CeWriteFile should give a false result.